Every time an exception's StackTrace is read, it comes back with the machine name, domain, user name and full command line appended. That personal and host data then lands in every serialized or logged trace. The StackTrace should return only the runtime trace.

Right now the StackTrace override in this exception class returns base.StackTrace, then a newline, then whatever EnvironmentInformation() returns. That helper writes the machine name, user domain, user name and full command line, along with code page and processor count. So any logger or serializer that reads StackTrace carries that data with it. That is the problem: it leaks host and user details into every trace by default. I could strip the command line or mask the user inside EnvironmentInformation. But the cleaner fix is to stop appending it in the property at all, so StackTrace just returns base.StackTrace.

I'm leaving EnvironmentInformation itself in place. Callers probably still use it on purpose, and I'll need to check who does. Its comment about "every exception trace" goes, since that is no longer true. A test should assert that StackTrace equals base.StackTrace exactly, and that the machine and user names do not appear in it.